The customization commands CUIUNLOAD, -TOOLBAR (also typed as TOOLBAR) and AUTOCORRECT cannot be run from the command line, because they are never registered. Users who type them get nothing. Each should be reachable by its name and run its command.

The handlers CuiUnload, Toolbar and AutoCorrect probably already exist somewhere in the CadCommands partial class. Nothing adds them to the CadCommandRegistry, so the command names never resolve. Other parts of the class register their commands through small private static methods that take the registry, such as RegisterSplitLayouts133, which adds SPLITLAYOUTS. I'll follow that pattern with a RegisterCustomization method. It uses r.Add for CUIUNLOAD, -TOOLBAR and AUTOCORRECT. It uses r.Alias so that plain TOOLBAR maps to -TOOLBAR rather than getting a second registration.

TOOLPALETTES belongs here by topic, but it is registered with the interface group. I'll say so in the summary so nobody registers it twice. I still need to check where these Register* methods are called, and make sure RegisterCustomization is called there as well. Otherwise the new method does nothing. A test should resolve all four names to the right handler, including TOOLBAR to the -TOOLBAR one.